The digital I/O sample's output-lamp click handler and input-reading code carry needless clutter: a string conversion of a name that is already a string, a single-use temporary just to build a bit mask, and casts to long around the port value. This makes simple bit handling hard to read. Tidy it to match the analog sample, with exactly the same behaviour for every lamp and input bit.

The click handler gets the lamp index by running Convert.ToString on tmpPicturebox.Name, which is already a string, before dropping the first five characters. It then builds the output word by declaring a UInt32 pUInt32, setting it to 1 and shifting it by j-1 for every red lamp. The read path casts ldwPortValue to long both for the hex text in tbxInput and for each bit test. None of this changes the result. I will call Remove straight on Name, as the analog sample now does, and shift the unsigned literal 1u directly into ldwPortValue. An unsigned literal, not a plain 1, matters at j = 32: a shift of 31 then gives the top bit as an unsigned value rather than a negative int.

On the read side, ldwPortValue is probably unsigned 32-bit, given how it is used. Without the casts, Convert.ToString should still choose its long overload, and the mask test still works with long, so the hex text and bit 31 at i = 32 should come out as before. I will check that this is so. Names shorter than five characters still throw, as they do now. A test should click lamps 1 and 32 and check bits 0 and 31 of the written word, and read a port value with the high bit set and compare the hex text and lamp colours with today's.